When drawing a circular fence, the border point and the resulting circle should lie on a plane facing the view and passing through the picked centre. Today the plane used may not behave that way, so the radius and circle can come out wrong.

In this file, both the border-picking loop and DrawCircle open a LocalSwitchSketchPlane in AlignView mode and pass the centre as preferPoint. The intent, as the comment in DrawCircle says, is that the border is projected onto a view-aligned sketch plane so the arc's radius is measured there. However, in LocalSwitchSketchPlane the SetSketchPlane method only takes the SetSketchPlaneAlignView path for AlignViewOnly. For AlignView it probably falls through to other logic that treats the point only as a preference, so the plane may not be view-aligned through the centre.

My fix is to route AlignView to SetSketchPlaneAlignView and make the point a required origin rather than a hint. I will rename the parameter to sketchPlaneOrigin and update both call sites here. Any other callers using preferPoint or AlignViewOnly also need a look. A test should pin down two things: the plane's normal matches the view direction, and the plane passes exactly through the centre.